Tidehunter's max-health gains from kills are lost when a new stage starts. The player's master spawns his body again, and the new body begins at base max health. Kill bonuses should carry over to the body that the same master respawns. A different master's fresh Tidehunter should still start at base, and kills credited to other bodies should grant nothing.

At present `KillHealthBonus` is an auto-property on the per-body component, and `TidehunterStatsPatch` adds it on every recalculation. Because the value lives on the body, it disappears when the body is destroyed and the master spawns a fresh one from the prefab at the next stage. That is the bug. The natural owner is the `CharacterMaster`, which persists across stages. So I'll make the property's getter and setter go through a static dictionary keyed by master. A body with no master, such as the ones `Game.Tidehunter` spawns directly, falls back to a private per-body field, so existing tests that spawn without a master keep working. Keying on the master also keeps two masters' bonuses separate. Entries for destroyed masters probably need pruning later, but that is outside this task.

The test helper needs a `Master()` factory, and the sample program should spawn through a master too. The existing kill test should spawn `plain` from one master and keep the same asserts. It should then respawn from that master and check that after one step both max health and current health equal the carried 185. A second master's fresh body should stay at 180.